The test that picks a built-in level writes straight into the mission menu's page and cursor fields and then presses Enter, so it never uses the menu the way a player does. Built-in levels should be picked with real key presses. That also has to work when the menu is currently on a custom page.

Right now SelectLevel sets missionmenupage, missionmenucursorx and missionmenucursory on the game thread, waits for the page transition, and presses Enter. This skips the real navigation, so arrow-key and page-crossing bugs in the grid go unnoticed. The Pick helper in the editor tests already drives the cursor with Up, Down, Left and Right, and SelectLevel should reuse it instead of keeping its own version. Pick is static and private, so it has to become internal. There is a problem, though: Left and Right move along a row and across pages. The comment only says Left and Right cross pages, so a built-in level probably can't be reached from a custom page with arrows alone.

So in Pick, when the target index falls below missionmenunumbuiltinpages times the per-page count and the current page is at or past the built-in pages, I press Escape first and then wait for the page to settle before moving the cursor. A test should pick a built-in level while a custom page is showing and check that missionmenulevelselected becomes true. It should also check that picking a custom level still works.